Saving market-watch state fails when the archive folder or a per-exchange subfolder does not exist yet. Writing the opportunities register or an exchange's Assets list throws on a fresh install or with a new exchange. Exchanges set up at startup or loaded from disk should also know which quote API they use before connecting. Saving should create any missing folders and work the first time.

The form writes OpportunitiesRegister.txt directly into archPath. It writes each exchange's Assets file into archPath/<Exchange>, and a comment there says that folder must already exist. When it does not, File.WriteAllText throws DirectoryNotFoundException, so the first save on a clean machine or for a newly added exchange fails. I am calling Directory.CreateDirectory just before each write. It is idempotent and creates intermediate folders, so it costs nothing when they already exist. I prefer it to checking existence first or catching the exception. Creating the folders once at startup would miss exchanges added later, so I create them at the point of each write.

In both places that build exchanges, the startup list and the load loop reading S folders, CreateConnections runs right after construction. Connections probably depend on which quote API the exchange uses, so I call DetermineQuoteApiType first in both paths. The instrument collection's loader is now called LoadFile instead of LoadFromFile, and the load loop has to use the new name. The comment above the Assets format still names LoadFromFile, so I should update it too. A test should save into an empty temp directory and assert that both files exist. It should then reload and check that the UnicId, Name and NumDigits lines round-trip.